The FTUE sometimes gets stuck. When an event finishes early (there is nothing to highlight, a shooting, goalie or passing mini-game is active, the event type is unknown, or the other branch is taken), no further hints appear. Also, after the passing-game hint is tapped, its Next-button handler stays subscribed. Every finished event should let the next hint show, and no stale handlers should remain.

The show routine sets `_isShowingFtueEvent` while it presents a hint. The normal completion handlers, such as `StartPassingGameHandler`, clear that flag and then set `ftueEvent.IsFinished`. The early-return paths don't clear it. These are the null `GameObjectToHightlight` check, the three mini-game `isActiveAndEnabled` checks, the `default` case that logs "Unknown FTUE event being processed", and the trailing else branch. They only mark the event finished, so the flag probably stays true and later events are blocked. My fix is to clear the flag on every one of those exits, the same way the tap handlers already do.

One alternative is to wrap the method so the flag resets in a single place. I'll stay with the pattern the code already uses. In `StartPassingGameHandler` I also remove `GenericNextButtonHandler` from `UiHighlighter.OnNextButtonTappedListeners`, so a later Next tap can't finish a stale event. A match test should fire powerups while a gem hint may pop up, dismiss any `FtuePanel/Ok` it sees, and check that the board stops being busy and the clock keeps running.